The plugin's debug file logger carries a vendor-specific name, ZENDATRALogger, that says nothing about its purpose. The class should get a generic, descriptive name, and every place that creates or uses it should follow, so the code reads clearly. Logging behaviour must stay exactly as it is.

Today CDNConnectorUpdater holds a `_zendatraLogger` field, documented only by its own name. When `_cdnSettings.showDebugInfo` is set, the field is created with `_showDebugInfo`. `LogAsync` writes through it only when `_showDebugInfo` is true and the logger is non-null. I want the field named `_debugLogger`, typed as `DebugLogger`, and given a short doc comment saying what it is. The null guard and both conditions stay as they are, so behaviour is unchanged.

This is a pure rename, so it has to land across the project at once, or the build breaks. That covers the logger class and its constructor, plus CDNAzurePictureService, CDNConnectorMiddleware and CDNConnectorSettingsController. In the settings controller, the flag passed to the logger is called `IsAsynchronous`, which is misleading, so I rename it to `showDebugInfo` as well. While in the logger constructor I can fold the `SystemName` replace into one line. I should still check whether `PluginLog.SystemName` can ever be null. No new tests are needed beyond a successful build. A check that debug logging still writes only when enabled would pin the behaviour.